Every caller that builds a menu through the Contracts.Menus builder interface has to pass a trailing true/false for whether an action is the default. Most actions, such as drop, hold, join, make call, send IM or park, are essentially never the default, so call sites are full of a bare "false" that adds noise and hides the few places where the choice really matters. Let those calls leave the flag out and get a non-default action. Keep the flag mandatory for the actions where choosing the default is a real decision.

Today every Add…Action method on this menu interface takes four parameters: an ActionState, a subtitle, the Action to run, and a mandatory bool defaultAction. Nothing distinguishes actions that often become the default from ones that almost never do. So every caller states the flag explicitly, even when the answer is obviously false.

I want to give defaultAction a default value of false on the routine actions. These are drop, hold, join, complete transfer, swap held, destination cancel, transfer to voicemail, make call, send IM, notify me, cancel notify me, send email and park. Callers can then drop the trailing argument, and a literal true stands out where it appears. I keep the flag required on answer, pick up, blind transfer, supervised transfer, presence availability and park-for. Those are the actions where the caller really should decide. For blind and supervised transfer, the documentation says which one becomes the default follows PrimaryTransferType, so a silent false there would be wrong. The required flag also forces a conscious choice for answer and pick up.

I considered adding overloads without the bool instead, but that doubles the interface surface, and every implementation would have to provide the extra members. An optional parameter leaves the method set unchanged, so existing implementations and existing callers that pass the flag keep compiling as they are.

There is a C# subtlety I need to watch. Optional parameter defaults are resolved from the static type at the call site. Calls through the interface pick up false. Calls through a concrete implementing class use whatever that class declares, and if it declares no default, the argument is still required. I should check the implementations and make any defaults they declare agree with false, so behaviour does not depend on how the builder is referenced. Once that holds, I can clean up call sites that pass a literal false to these methods, though that cleanup is optional and does not change behaviour.

A test should build a menu through the interface, call one of the now-optional methods without the flag, and assert that the resulting action is present but not marked as default. It should also show that passing true explicitly still makes the action the default. The test does not need to cover that the six methods still requiring the flag fail to compile without it. That is a compile-time matter, but worth keeping in mind if someone later tries to "tidy" them to match.